The tip test on the X3 calibration page gets stuck. When any step fails, the page still believes a test is running, so the next click on the test button is treated as a stop request instead of starting a new test. A second problem: if I stop a test and start another while a step of the first is still executing, the first test carries on beside the new one and drives the hardware with its remaining steps. A failed or stopped test should always leave the page ready for a fresh run, and a stopped run should never continue.

The tip test method sets isTipTestRunning to true before its first await, so a click that arrives while a step runs takes the cancel path. It then switches on testType and runs a sequence of steps: ultrasonic, load tips, choose, unload, and in one case a default step before each choose. Each step runs through Task.Factory.StartNew and is awaited. After every step except the final unload in the selection index 10 case, the method checks that result.Result is Success and that isTipTestRunning is still true, and it returns at once if either check fails. The only place that clears the flag is the line after the switch, which is reached when a case finishes or when the index matches no case.

That creates the first problem. Every early return skips the reset. A cancel probably clears the flag on the click side, so that path may recover. A failed step does not. It returns with isTipTestRunning still true, and the next click is read as a request to stop a test that is no longer running. The user has to click again before anything starts.

The second problem is that one shared boolean cannot tell runs apart. If the user stops run A while its step is on a worker thread and then starts run B, B sets the flag back to true. When A's step completes, A checks the flag, sees true, and keeps going. Both sequences then send commands to the device at the same time.

I will give each run a number taken from an incrementing field, tipTestRunId, which I bump when the run starts and keep in a local runId. Every post-step check also requires runId to equal tipTestRunId, so a run that has been replaced stops at its next check. Because the method continues on the UI thread after each await, the increment and the comparisons do not race with each other. I could switch to a CancellationTokenSource per run. That needs the click handler and possibly the Execute helpers to change. A run number fits the check pattern the code already has at every step, so it is the smaller change. For the reset, I will wrap the switch in try/finally so every exit clears the flag: normal end, early return, an exception from a step, or an unmatched index. The finally clears isTipTestRunning only when runId still equals tipTestRunId. Otherwise an old run that unwinds late would clear the flag of the newer run, and a click during the new run would try to start a third run instead of stopping it.

The new condition has to go on every existing check, including the ones inside the loops of cases 2, 4 and 5 and the one in the looping case that calls ExecuteDefault. Missing one would let a replaced run go one step further. A step that is already executing on the worker thread still runs to completion. The run number only stops the steps after it, the same as the existing cancel check. The click handler probably needs nothing new, but I should check how it clears the flag on cancel so that it works with the finally.

Tests should pin down four things. After a step returns a non-Success result, the next call starts a fresh test rather than cancelling. A stop followed quickly by a new start, while a step is pending, must not let the first run issue any further steps. The old run's finally must leave the new run's flag set. An index with no case must still clear the flag.